Other game systems have no simple way to ask GameFlow which day of the run it is, whether any chaos is active, or whether chaos has reached its cap. Each caller has to redo that arithmetic and those comparisons itself. That invites inconsistency, and there is no tunable ceiling for chaos. I want GameFlow to answer these questions directly.

GameFlow already tracks m_RoundCount and m_Chaos and exposes RoundsPerDay over m_RoundsPerDay. Any code that wants the current day or a chaos state has to reach into those fields and repeat the math. The day is the integer division m_RoundCount / RoundsPerDay, so it starts at 0 and goes up once every RoundsPerDay rounds. I add read-only properties next to RoundsPerDay so there is one definition. I prefer that to a method that updates a cached level each round, because a computed getter can never go stale. If RoundsPerDay could ever be zero the division would throw, which is probably worth checking where m_RoundsPerDay is set.

For chaos, IsThereChaos is m_Chaos > 0 and FullChaos is m_Chaos >= m_MaxChaos. I add m_MaxChaos as a public field defaulting to 5 so designers can tune it. Using >= means an overshoot still counts as full. Callers in other files probably need to switch to these properties. Tests should pin the day boundaries at exact multiples of RoundsPerDay, and both chaos flags at 0, at the cap, and above it.